There is no single way to open a TIFF as a map layer today. A caller has to know which internal renderer matches the file's bit depth, band count and planar layout. There is also no way to ask a file for its size, georeference and layout before loading it. And there is no way to cut just an area of interest out of a large uncompressed RGB GeoTIFF without reading the whole image. Callers want all three, each returning nothing when the file is missing, compressed or in an unsupported layout. The planar, band-separated render path also needs to address its bands correctly.

The class already has the pieces but no front door. ReadGeoTifTags parses the header into a GK_RasterLayer with corners, resolution, PCS type and UTM zone, and it probably leaves the raw tags in the shared TifTags dictionary. Private renderers handle each layout separately: 8, 16 and 32-bit single band, and 24, 48 and 64-bit interleaved or planar. The private ExtractPlanarConfig1_24Bit and ExtractPlanarConfig2_24Bit read only a pixel window. Every caller has to repeat the choice among them, and that is what I want to centralise.

First I'll add a small info reader that returns a TifInfo. It copies the georeference from ReadGeoTifTags and reads the layout tags. Bit depth comes from tag 258 and photometric interpretation from 262. Tag 277 (samples per pixel) and tag 259 (compression) default to 1 when absent, as the TIFF spec allows. A missing file returns an empty TifInfo with BandCount 0, and the loaders use that as their "no file" signal rather than throwing.

The loader turns that info into a dispatch. It refuses anything compressed, because none of the renderers decode compression. One band goes to the 8-bit, 16-bit or 32-bit surface renderer. For 8 and 16-bit grey layers I also mark the layer as value-queryable and build the value lookup from the .tfw range when it has one (MaxValue > MinValue), else from 0 to 254. For 8-bit I fill RasterVals from the bitmap. Multiple bands go to the RGB renderers, chosen by tag 284. At 16 bits, planar config 2 uses the 48-bit planar path, and otherwise four or more bands take the 64-bit interleaved path. The band selection defaults to 1, 2, 3, named RED, GREEN and BLUE. When a .tfw exists, ReadWorldFile24 may override the selection and also move the upper-left corner. So I recompute lower right and centre afterwards instead of trusting the header values. The reader is closed and the progress form hidden in a Finally block, so a renderer failure doesn't leave either behind. If the renderer returns -1 or produces no bitmap, the result is Nothing.

Extraction is limited to 8-bit, three or more bands, uncompressed, with strip offsets (tag 273) present, since only those extract routines exist. I convert the area of interest to pixel indices, flooring the north-west corner and ceiling the south-east, then clip to 0 and to the width and height. An empty window returns Nothing. The new layer's upper-left is snapped to the source pixel grid, so its georeference matches the pixels actually copied. It is named after the source with an "_Extract.tif" suffix. ExtractionType is accepted but does not change what is cut; the caller builds the index from the bands. I call ReadGeoTifTags again after GetTifInfo because the world file mutates the layer it is given, and I want a fresh one.

While wiring planar config 2, I noticed the band loop in that path reads Ras.Item(J).BandData. The band arrays live in ImageBands, so it should read Ras.ImageBands(J).BandData. As written, that path probably can't reach the band buffers, so I'll fix it alongside. It is worth checking whether other planar routines share the pattern.

Tests should pin down several things. GetTifInfo on a missing file should give BandCount 0. A compressed file should load as Nothing. 8-bit and 16-bit grey files should load with CanGetValue set and a TIFFile source. RGB files in both interleaved and planar layouts should come back as MB_TIFFile with three-band order. A .tfw should move the corners consistently. An extract should have a width and height equal to the clipped window and an upper-left on the source grid. An area of interest entirely off the image should return Nothing.